Every place that picks English or Chinese text does it with a switch on the current language number and bare `case 0:` and `case 1:` labels. This is true in the main control panel and in the smaller forms: the pole star position window, the pixel calculator, firmware info and the ASCOM connection captions. Some of those labels carry an "//English" or "//Chinese" comment and many don't, so it is easy to mix the two up. It is also hard to find every language branch. Please make the language choices readable by name everywhere. Which text appears for each selection must not change.

Right now `Language` is set straight from `comboBoxLanguage.SelectedIndex`. Every localized block then switches on it with `case 0:` for English and `case 1:` for Simplified Chinese. That pattern repeats through the main panel: message boxes for below-horizon slews, dome connection failure and PEC integrity failure, the PEC extraction button text, the big relabeling block when the language changes, the settings button captions, the invalid-input messages, the GPS and system status text, and the pole star name. Other forms read `MainControlPanel.Language` and switch on it the same way. Only some of them add a comment to say which number is which.

The trouble is that the meaning of 0 and 1 lives only in the order of the combo box items. Anyone reading `case 1:` has to remember or look up that it means Chinese. Several of these switches also contain inner switches on `GPSStatus` or `SystemStatus`, which use their own `case 0:`, `case 1:` labels. Inside those spots, a language 0 and a status 0 look identical, and that is where mistakes come from.

My plan is to put two named constants on `MainControlPanel`, `EnglishLanguage` and `SimpleChinese`, and use them as the case labels everywhere. Inside the main panel they can be named bare. The other forms refer to them as `MainControlPanel.EnglishLanguage` and `MainControlPanel.SimpleChinese`, so they need to be public. They also have to be `const` and not `static readonly`, because C# case labels need compile-time constants. An enum would read well too. But `Language` holds a raw `SelectedIndex` and other forms read it directly, so an enum would mean casts at the assignment and probably a type change that touches every reader. Integer constants give the readability without changing `Language` itself.

The values must stay exactly 0 and 1 and match the order of the items in `comboBoxLanguage`. Otherwise picking an entry would show the wrong text, or hit no case and fall through to nothing. I will only relabel the outer language switches. The nested switches on `GPSStatus` and `SystemStatus` keep their numeric labels, because those numbers are device status codes, not languages. The "//English" and "//Chinese" comments become redundant and can go.

Besides the main panel, the pole star position form, the pixel calculator and the form with the firmware and ASCOM captions all need the same relabeling. Afterwards I should search the project for any other `switch` on `Language`, or comparisons such as `Language == 0`, that still use bare numbers. I don't want half the code named and half numeric.

This is meant to change no behavior, so a test should pin down that nothing moves. Setting the combo box to index 0 should still produce the English title "ralvoTix Mount Remote Control Center 3.0", "Change Settings" on the settings button, and "Position of Polaris" for the northern pole star. Index 1 should still produce the Chinese title, "更改设置", and "北极星位置". A quick check that each secondary form opened under each language gets the matching caption, for example "Pixel Calculator" against "像素计算器", would confirm that the constants resolve to the right values across forms.